On Android, views using the TouchBOEffect never report touches: the effect can be detached but never hooks itself up to the native view. Touch handling should work on Android as on other platforms, with coordinates given in device-independent units rather than raw pixels.

Today AndroidBOTouchEffect handles property changes and has an OnDetached that checks `_viewDictionary` for `_view`. Nothing ever sets `_view`, fills the dictionary or subscribes to the native Touch event, so the effect is inert. I need an OnAttached that takes `Control` when present and otherwise `Container`, casting it explicitly to `Android.Views.View`. This matches how the neighbouring effects in this change now cast, probably because those members are no longer typed as an Android view. It also keeps `Element` and the first TouchBOEffect on it. If either the view or that effect is missing, I return early without registering. OnDetached's `ContainsKey` guard should then leave teardown harmless, though it still needs a look.

Android reports pixels, so I build `_fromPixels` from the view's display density, falling back to 1 when Resources or DisplayMetrics are null. The density is captured once at attach time, which I think is acceptable. The view is registered in `_viewDictionary` for hit-testing before subscribing `OnTouch`. A test should check that touches reach the handler in dp, and that attach followed by detach works both with and without a TouchBOEffect on the element.